Three UI controllers misbehave, and nothing covers them. When a popup is queued and then hidden by its id before it appears, its end callback must get no view and a zero result. It must not get the view and result of the popup that was showing before it. A hold button must fire after the duration its caller passes to Setup. And a premium shop that has been closed must stop updating its coin and science texts as the economy changes. Each behaviour needs a test that pins it down, so none of them can quietly come back.

The UI tests already drive the popup queue with a bare main manager and a popup animator. I add a case for a queued popup that is hidden by its id. The first popup is shown, given time to appear, and given result 3. Then a second popup is queued and hidden by the id that ShowPopup returned. After the frames run, the end callbacks must read ("first", 3) and then (null, 0), and showingPopup must be false. The point is that the queued entry's callback must not inherit the previous popup's view or result. The container's queue handling probably fills those from whatever was current, and that still needs a look in the container itself.

For the hold button, I call Setup(3) and run two frames before pressing. That lets any startup code run after Setup, which is probably where a default duration overwrites the caller's value. After the press, 40 frames of 0.05 s make 2 s, and the button must not have fired. At 70 frames, 3.5 s, it must have fired exactly once. Checking both sides of the three-second mark catches a shorter default as well as a duration that never elapses.

The shop fix ties both economy subscriptions, reactCoin and reactAngels, to the view's game object, so they end when the popup is destroyed. Its test lives with the shop store tests, but it needs this class's Frames and NewPopupAnimator helpers. So I widen those two from private to internal rather than copy them. The test checks that the coin text follows a change while the shop is open. After the shop closes and is destroyed, adding coins and angels must leave both texts as they were.